Each start-up adds DG and TR copies of the configured satellite (for example ISSDG and ISSTR) to the element files. When the solid element file is rewritten, the old DG copies are dropped but the TR copies are kept. Stale TR entries probably pile up in zenteto_solid.elm as a result. The rewrite should drop TR copies the same way it drops DG copies. The rename of the rewritten ZENTETO.ELM should also use the exact temp-file name written earlier.

In the solid-file pass, Form1 reads zenteto_solid.elm line by line and writes zenteto_solid.tmp. A name line whose last two characters are "DG" is skipped together with the two element lines after it. Any other line ends the inner loop and is kept. Nothing checks for "TR". So an ISSTR set added by an earlier run goes straight back into the rewritten file, and each new run probably adds another copy next to it. Widening the single `Strings.Right(elem_dat3, 2)` test to accept "DG" or "TR" is the smallest fix. Both suffixes mark copies that the program adds itself. The skip-three-lines logic already handles them, so no separate branch is needed. I keep the comment above that loop in step with the new condition.

One edge case remains: a real catalogue name that happens to end in "TR" would also be dropped. A name with trailing spaces would slip past both checks, as it already does for "DG".

In the ZENTETO.ELM swap, the file is written as "ZENTETO.TMP" but renamed as "ZENTETO.tmp". On Windows this works because names ignore case. Still, I make the Rename use "ZENTETO.TMP" so the two names match exactly, and I drop the comment that explained the mismatch. Form4 renames its own "ZENTETO.tmp"; it still needs a look to confirm it is a separate file.

A test should start from a solid file that holds the ISSDG and ISSTR copies among ordinary sets. It should check that both copies are gone and the ordinary sets survive in order. It should also confirm that ZENTETO.ELM ends up with the rewritten content.